Criteria can now hold report elements that are individually enabled or disabled. The time element relativity commands (the check for whether a switch is possible and the switch itself) decide whether a report part contains the requested time elements before acting. That decision must follow the new enabled/disabled model, so a part counts as holding an element only when it really takes part in the report. Otherwise the commands may report or replace parts incorrectly.

The operation has two guards today. The can-switch check returns CanSwitchTimeElementRelativityResult.NotFound when the part holds none of the requested time elements. The switch returns SwitchTimeElementRelativityResult.PartNotFound as a double check before replacing anything. Both call part.ContainsElements with the data instance and the identities only. Criteria element sets now keep each identity with an enabled flag, so "contains" is no longer one thing. The containment check probably takes filter options telling it which identities to consider, and every caller has to choose. These two callers are among them.

For relativity switching I pass ReportElementFilterOptions.AllEnabled. My reading is that only enabled identities count, so a part whose matching time elements are all disabled is treated as not found rather than as a successful no-op. That matches the intent stated in the existing comment. I keep the guard itself and the result values unchanged and only make the selection explicit at the call site. I do not filter the identities beforehand, because the filtering belongs with the element set that knows the flags. The file needs the using directives for the namespaces that hold the options type and the document model. The other ContainsElements callers, such as the find/replace code, also need a look to confirm which option they pass. Tests should cover three cases for both commands: a part with the time element enabled is found, a part with it only disabled gives NotFound or PartNotFound, and a mixed part is still found.